Tracing glyphs misbehaves in several ways. In drag mode the finished segment covers only half the distance between press and release, so it ends short of where the mouse was let go. If the cursor is over empty space, the segment end jumps to the world origin, and in draw mode a point at the origin is added to the line. After a right click clears the glyph, moving the mouse can fail because the segment it tries to stretch is gone. And each new drawn stroke joins onto the previous one instead of starting its own line. Each stroke should start fresh and run exactly from press to release.

In CalculateDrag and CalculateDraw the result of Physics.Raycast is thrown away. When the ray hits nothing, hit keeps its default value, so hit.point is zero. In drag mode that pulls the segment end to the origin. In draw mode m_mouseWorld becomes zero and a point at the origin is added. UpdateDrag has a separate problem. It takes between as half of the press-to-release span, which is right for placing the segment at the midpoint. But it also uses between.magnitude as the Y scale, and a unit-height cube scaled that way is only half as long as the span. UpdateDrag also reads m_traceLineSegment without checking it, and after the right-button clear it is probably destroyed. In draw mode, starting a stroke goes straight to CalculateDraw and UpdateLine, so the points from the previous stroke are still in m_linePoints and the new stroke joins onto them.

The fixes follow the two modes. In drag mode a miss keeps m_nextPosition, the last point hit, so the segment stays where it was. In draw mode a miss simply returns and adds no point, because putting in a fallback point there would only add a duplicate. The midpoint placement stays as it is, and only the scale becomes between.magnitude times two. I could instead redefine between as the full span, but then the position code would need reworking too. UpdateDrag returns early when m_traceLineSegment == null. Unity's overloaded equality should also catch a destroyed object. When a draw stroke starts, I clear m_linePoints and reset m_lineCount to 0 before the first point is computed.

One edge case: a drag press that misses right away falls back to whatever m_nextPosition held from before, so that probably needs a look. The glyph test should check that the segment sits at the midpoint of the two hit points and that its Y scale equals the full distance between them, not half.